The SQL-building helpers in Spark.Core, and the DataTable-to-object mapper next to them, carry a lot of clutter. String concatenations are wrapped in a needless conversion call. Caught exceptions are copied into a throwaway local before being rethrown or ignored. Objects being filled are held under two names at once. This makes the code hard to read and review, and hides what it actually does. I want these spots cleaned up with exactly the same behaviour: the same generated SQL text, the same exceptions reaching callers, and the same populated objects.

In the insert and update builders, every piece of `ColStr` is built by concatenating strings and then passing the result through `Conversions.ToString`. This covers the column list, the null case `=Null`, quoted strings with doubled apostrophes, DateTime in `yyyy-MM-ddTHH:mm:ss.fff` invariant format, booleans as `= 1`/`= 0`, Guids in quotes, and byte arrays as `0x` hex. The concatenation already yields a non-null string, so the wrapper is an identity call that only adds noise. Likewise each catch block does `var ex2 = ex; throw ex2;`, and the alias changes nothing. In the mapper, `m_Item` is assigned to `TheType`, and both names refer to the same instance. The ignored-exception catches also declare an `ex2` that is never read.

I'm going for the smallest behaviour-preserving edit. I drop the `Conversions.ToString` wrappers and leave the concatenation as is. I rethrow `ex` directly. I collapse the mapper's two variables into one named `Item`. I keep `ProjectData.SetProjectError`/`ClearProjectError` where they are, because removing them touches VB runtime state that other code might probably read, and that deserves its own look. Whether the rethrow should become a bare `throw` is a separate question. Here the goal is identical semantics. `throw ex` behaves exactly like `throw ex2` did, so the exception type and message that callers see do not change.

I checked the edge cases. In the Guid case, `oDict.Value` is an object, and C# string concatenation calls its `ToString`, just as the wrapped version did. A null value never reaches those branches, because the null/DBNull check runs first. In the mapper, `Item` is the same `new T()` instance the old code used under two names. `GetProperties`, `GetProperty(pro.Name)`, `SetValue` and `returnValue.Add` all act on that single object, so the result is unchanged. The other `Conversions` and `Strings.Replace` calls that do real work, such as turning `oDict.Value` into `MyStr` and doubling quotes, stay untouched.

Tests should pin the generated SQL. They should cover a dictionary with a null entry, a string containing an apostrophe, a DateTime with milliseconds, true and false booleans, a Guid, and a byte array, and compare the exact output with the current output. They should also force an exception inside the try and assert that the same exception reaches the caller. For the mapper, a DataTable with a nullable column, a DBNull cell, and a value that fails `Convert.ChangeType` should still yield objects whose other properties are filled, with the bad property silently left at its default.